When a transaction is open on the SqlExecuter's shared connection, most of its commands do not take part in it. InsertOrUpdate, Scalar, the stored-procedure call and StreamQuery all run outside the transaction. Their writes are not rolled back with it, and they cannot see rows the transaction has written. A provider may even refuse them outright. Query and StreamQuery also skip the lock that is meant to serialize work on the shared connection. Every command on the shared connection should run inside the transaction held on it, and all of them should be serialized the same way.

Today the executer keeps one shared Connection and an optional Transaction. Only Query attaches that transaction, by setting selectCommand.Transaction after it builds the command. InsertOrUpdate and Scalar build their commands from just the SQL and the connection. The stored-procedure wrapper builds its command from the name, the connection and the parameters. StreamQuery does the same as InsertOrUpdate. A comment in InsertOrUpdate even states that it runs outside any transaction held on the worker. So a caller who begins a transaction, inserts a row and then calls a stored procedure gets two units of work. Disposing the transaction does not undo the insert, and the procedure may not see the uncommitted row, or it may fail because the connection has a pending transaction.

The locking is uneven too. The padLock comment says Query and StreamQuery deliberately do not take the lock, so either can start a command on the shared connection while InsertOrUpdate, Scalar or a stored procedure is mid-execution on another thread. That is the serialization the lock exists for, and I want it to cover every entry point.

For the transaction, the code suggests one approach: copy Query's pattern and set the Transaction property on each command after it is created. That works for the plain commands, but the stored-procedure command is built in a single factory call together with its parameters. I would rather pass Transaction into CreateCommand and CreateStoredProcCommand so every command is born enlisted. That means overloads taking a transaction argument. I still need to check whether the database abstraction already has them; if not, they have to be added to it and to each provider implementation. A null transaction has to mean "no transaction" in those overloads, because most callers run with none. I leave Query's own conditional assignment alone, since it already does the right thing.

On locking, I wrap Query's whole body, the DataSet, the adapter Fill and the table detach, in padLock, and I update the padLock comment so it no longer promises the exemption. For StreamQuery, the lock only covers creating the command and calling ExecuteReader. The reader is handed back open, and the caller holds it after the lock is released. Another command issued while that reader is still open may still be rejected by the provider. The lock does not cover the reader's lifetime, and I should not describe it as if it did.

Edge cases: if a caller disposes the transaction but leaves the Transaction property pointing at it, later commands would be created against a finished transaction. The test therefore resets it to null, and that expectation on callers is worth keeping in mind. Query's existing behaviour of returning an empty DataTable, never null, when there is no result set must survive the reshuffle into the lock. The sixty-second CommandTimeout on Query only must survive it too.

A test should pin the whole path in one transaction. It begins a transaction on executer.Connection and inserts a PROJECT row with InsertOrUpdate. It calls CallSpUserName for that project, then reads the joined row back with Scalar, and confirms StreamQuery sees the inserted row. Then it disposes the transaction to roll it back, clears Transaction, and asserts that Query no longer finds the row. That proves every call ran inside the transaction and not beside it.